A REST request's timeout is measured by adding up `restManager.deltaTime` once per loop pass. That sum can drift from real elapsed time, so a request to a server that never answers may not time out when it should. The timeout should follow real wall-clock time.

Right now the wait loop keeps `elapsedTime` by adding `restManager.deltaTime` once per pass while `requestState.WebRequest.isDone` is false. It yields on `sleepSteps` in between. The loop ends either when the request is done or through the timeout path, which sets IsDisposed so the response check then reports failure. Whether that sum tracks real time depends on how RESTManager computes deltaTime, and I still need to look at that. It may well follow scaled or frame time, so pauses or slow frames would push the timeout out or pull it in. A test that never gets a reply should fail after about the configured wait in real seconds.

Rather than fix how the per-frame increment is built up, I'll store `Time.realtimeSinceStartup` when the loop begins. Each pass then sets `elapsedTime` to the difference from that start. This doesn't depend on time scale or frame rate, and it can't pile up rounding from many small steps. The end-of-request log then shows real seconds. A test should point a request at a path that never answers, check it fails, and check the real time it took is near the timeout.